On the training-centres configuration page, the delete-confirmation button and its click handler are named as if they deleted a category, along with a local variable, while they actually remove a training centre. The misleading names confuse anyone reading or testing the page. They should name what they act on.

The page's delete popup, PopupEliminarCentrosEntrenamiento, has a confirm button called btnEliminarCategoria. Its handler, btnEliminarCategoria_Click, reads the Oid from hiddenCentroEntrenamiento and looks up a ClubClubsCentrosEntrenamiento row for the current club. It holds that row in a variable named Categoria, then removes it. The naming was probably left over from a categories page. I am renaming the control, the handler and the local to match what they handle, and I am also fixing the misspelled Comania variable in CerrarSesion. Behaviour stays as it is. A rename beats adding a comment, because the name reaches the markup and the tests.

The control declaration in the designer file has to change with it. The button's ID and its OnClick in the markup probably need the same edit, so I will check them. Otherwise the page won't compile, or the handler won't be wired. The integration test drives the delete by button ID, so it must now click btnEliminarCentro. It should still confirm that the row count for that Oid drops to zero, which proves the renamed button reaches the handler.